When the JTL-Wawi article workflow call to the ERP fails, the failure disappears without a trace. The call runs in the background after Process has already returned, so nobody learns it broke. Failures should at least be recorded in the log, so that article workflow problems can be diagnosed.

Right now Process queues the ERP call with ThreadPool.QueueUserWorkItem. The delegate invokes WorkflowArtikel on the service through a dynamic cast, passing dataSource, dbn, userName, password and the request's UserId, ObjectId and Event. As the existing comment says, Process returns before that work finishes, so an exception thrown by the call never reaches any caller. On a pool thread, an unhandled exception is not just lost. It can also take the whole process down, depending on the runtime. In both cases we learn nothing useful about why the workflow failed.

I'll wrap the call inside the delegate in a try/catch on Exception and pass the exception to logger.Error with a short message. I'm not switching to a Task that the caller awaits, because that would change the fire-and-forget contract that callers probably depend on. The catch is broad on purpose. Failures of dynamic binding, such as a missing method or the wrong arguments, come up as runtime binder exceptions, and those need logging too. I need the System using directive for Exception. A test should make the service throw and then confirm that the error gets logged and the process keeps running.